Several methods in the SELMELIN.Data expense code declare a local, give it a throwaway default such as an empty list or a default DateTime, and then overwrite it on the very next statement. A few also store a result in a local only to return it at once. The pattern is noisy and implies the default matters when it never does. It also gets copied into new code. I want these spots cleaned up so each value is declared where it is really computed, with no change in what the expense, expense item and mileage logic does.

Right now the expense data code repeats one habit in many places. `compVehicles` and `receivedExpenseItemsIDs` start as `new List<int>()`, and the date locals `convDate_expenseDate`, `convDate_startDate` and `convDate_endDate` start as `new DateTime()`. Each is then reassigned straight away from a LINQ query or from `languagefunctions.parseDate(..., serverDateFormat)`. The related mileage and expense-count code does the same with `new List<expense_mileage>()`, `new expense_mileage()` and a `count` local that is returned immediately. The first value is never read, so it does nothing except allocate and mislead the reader.

I'll fold each declaration into its real assignment. Where a local only feeds a `return`, I'll return the expression directly. In `receivedExpenseItemsIDs` the blank line between the two statements goes away too. I'm keeping the explicit `DateTime` type on the date locals instead of switching to `var`. That keeps the declared type visible and matches the surrounding code, and the edit stays small. I'm not reworking the `&` versus `&&` mix in the query lambdas or the try/catch blocks around them. That would change meaning or scope and belongs in a separate task.

The edge cases come down to one question: does any path read the placeholder? It doesn't. Every placeholder is overwritten on the next statement, with no branch or exception handler in between that could see the old value. Since `parseDate` already sits in that following statement, an exception from it propagates the same way whether or not an empty placeholder was declared first. The `FirstOrDefault` case in the mileage update has a `null` check after it, and that check still applies because the query result is what gets tested. The `ToList()` calls stay, so the queries still run immediately. The `Count` call stays inside its try block, so its exception handling is the same.

Nothing else should need to change, since no signatures or return types move. Existing tests on expense saving, item date parsing, mileage retrieval and folder counts should pass unchanged. If coverage is thin, I'd add tests that pin down the parsed start and end dates on a saved expense, the distinct vehicle IDs from mileage rows, the ordered mileage list for an expense, and the per-folder count.